Three faults show up in the generated table classes. The binding list view for employee types and inventory items can come up empty or stale instead of showing the records. Setting an employee type's created-by account to null crashes instead of clearing it. Employee types loaded from the database are treated as brand new, so saving may try to insert them again. All three should just work.

The `BindingListItems` getters for `tblEmployeeType` and `tblInventoryItem` build their `BindingListView` over `Property.Items`, the raw backing field. That field is probably only filled when the public `Items` accessor runs, so building the view first yields an empty list. Wrapping `Items` instead lets whatever logic that accessor has run before the view is made; that logic still needs a look. In the created-by account setter, `value.AccountId` is read without checking `value`, so assigning null throws. The comment already says a keyless account means a foreign key of 0 that the getter and Commit read as no account. Guarding against a null `value` sends null into that same existing branch instead of adding a separate path.

In the row-reading loop, each row becomes a fresh `tblEmployeeType` whose `IsNewRecord` is never cleared. Commit probably uses that flag to choose insert over update, so I clear it on each row before copying the columns. Other table loaders probably have the same gap and need a look. Tests should cover: a binding view that lists loaded items, a null account assignment that doesn't throw, and a load-then-commit that doesn't create duplicate rows.